Two text results come out wrong. Removing a range of characters counted from the end of a text gives a wrong tail or throws. Date-time values print afternoon hours in 12-hour form, so 14:00:30 appears as 02:00:30. Both should give correct text.

In the TEXT_FROM_END branch with textStart above 1, the result is meant to keep everything before the last textEnd characters. It then adds the tail that starts at fullText.Length-textStart+1 and runs to the end. That tail is exactly textStart-1 characters long. The code passes fullText.Length-textEnd-1 as the length instead, which has nothing to do with where the tail starts. It overruns the string or cuts the tail short. I will pass textStart-1 so the tail always reaches the end. The textStart of 1 or less case keeps only the prefix and does not change.

The date-time formatting uses hh, which is the 12-hour hour, so afternoon times lose their meaning. HH fixes it. Values with no time part still print date only. Tests should check a removal counted from the end, and a date-time whose hour is 13 or later.